The editor's print test answers the print preview and print dialog with its own hand-rolled timer, while the solution tests have a helper that does the same job but is private to them. Test files should share one way of answering modal boxes, so each does not keep its own copy.

SolutionTests has a private shared Answering helper. It starts a 50 ms UI timer that, on each tick, records the caption of every modal open form and sets its DialogResult to the given answer. It runs the steps, disposes the timer, and returns the captions. EditorTests needs the same thing for File > Print Preview and File > Print. There it builds its own 200 ms timer inside OnUi that closes a PrintPreviewDialog or clicks a dialog's AcceptButton. That is a second, different way of answering boxes. I move Answering into the Program module as a public function so that both test classes can use it. The print test then calls Answering(DialogResult.OK, …) and does its two clicks inside OnUi.

Setting DialogResult on a modal form closes it, so the preview is probably dismissed just as Close did. The print dialog also closes with OK, which should still let printing go ahead. That needs a check. The test's own check of new files in the PDF folder should show whether it does. Callers in SolutionTests now resolve to the module function. They probably need no edits, but that needs a check too.